The offline welcome screen test checks that a kept booking shows up and that a retry works. It never checks the date label the screen shows for that booking. The app is French, so the welcome screen should show the booking's start as a long French date. The test should pin that down so a label that is blank or in the wrong culture gets caught.

Right now OfflineWelcomeShowsKeptBookingAndRetries creates a booking starting an hour from now, inside the SignedIn setup lambda. Later it waits for the WelcomeScreenViewModel to have a CurrentBooking. It then asserts the id and ShowNoInternetBookingView, but it ignores DateLabel. Other tests in the suite are moving to fixed French formatting: the bookings tab compares DateLabel with ToString("D") under fr-FR, and the map expects "1,3 km". So the welcome screen should follow the same rule, and this test should say so.

To compare against the booking's start, I need that value outside the lambda. I'll hoist the start variable above SignedIn so the assertion can reach it. The end string is still built from it inside the lambda. The expected value is start formatted with "D" under CultureInfo.GetCultureInfo("fr-FR"), which needs a System.Globalization using. Taking the fr-FR culture explicitly, not the machine's current culture, keeps the check stable on any test host. It also matches what the bookings tab test expects. I'll put the DateLabel assertion right after the id check, while the offline welcome is shown and before the session is disposed.